Some boolean logic in the library is needlessly roundabout. The composite and delete property checks use a ternary that returns false or true, the save call picks its flag with a ternary, and a comparison is checked against true. The code should read plainly while behaving exactly as before.

The composite check masks temp.ModuleInfo.Properties with ModuleProperties.Composite and then maps "== 0" to false and anything else to true. That is just "!= 0", so I can return the comparison directly. The delete check does the same with ModuleProperties.Delete. In the save path, "IsModified ? true : renewed" is the same as "IsModified || renewed", and both forms skip reading renewed when IsModified is true. The null guard on temp stays as it is, so a missing module still gives false.

I keep the bitwise mask rather than switching to a flags helper such as HasFlag. This is meant as a tidy-up with no change in behaviour. The same cleanup goes on in the other files: "(pos < 0) == true" becomes "pos < 0", and bare return statements at the end of constructors are dropped. Existing tests on the composite and delete queries and on saving with dependencies should pass without any change.